ApCodeDownload4k is meant to address AP code download on 4026 switches, but it builds its path under the DWS3026 root, so it resolves to the same objects as ApCodeDownload3k. On 4k switches, operations land on the wrong MIB subtree. It should target the 4026 subtree.

Right now ApCodeDownload4k sets its XPath to two segments, MibDic.DWSSERIESWLANSWITCHMIB_DWS3026 followed by "apCodeDownload", and hands that to WSwitchMib. The summary comment even admits the result is identical to ApCodeDownload3k. That looks like a copy-paste slip rather than intent, since the class name promises the 4k variant. MibDic.DWSSERIESWLANSWITCHMIB_DWS4026 already exists as the matching root, so the smallest correct fix is to swap the first segment to it and keep "apCodeDownload" as the leaf. I'll also rewrite the comment to say it uses the 4026 root and otherwise matches ApCodeDownload3k.

I'm not going to restructure the two classes into a shared base with a root parameter. That would be cleaner, but it's more churn than this bug needs. I should still check whether other 4k classes point at 3026 roots the same way. A test should build ApCodeDownload4k and assert that XPath[0] equals the DWS4026 constant and differs from what ApCodeDownload3k produces.